The lord-talent active-skill data that feeds the skill bar has no test coverage. The need is to pin down how a skill-list response is interpreted: which skills count as usable, how engaged and cooling skills are looked up by id, what happens when an id appears twice, and that a newer response fully replaces the state left by an older one.

LordTalentDataCenter takes an EnableActiveSkillLstResp through UpdateActiveSkillData. Callers then query it with IsSkillActive, GetEngagedSkillData and GetCoolingSkillData. This test class only checks VIP info, so nothing guards this path. I add a single test that builds a response by hand and asserts through those public methods. I want to check the behaviour rather than how the class stores it internally. I still need to read UpdateActiveSkillData to confirm what it really does before I write the expectations down.

There are four behaviours to pin. First, only ids in enabled_skill_lst count as active, so skill 3 is not active even though it is cooling. Second, engaged and cooling skills are kept by id and in separate places, so skill 1 has no cooling data and skill 3 has no engaged data. Third, when skill_id 1 appears twice in the engaged list, the first entry is kept (start_time 100). A dictionary Add would throw on the second entry and a plain indexer would keep the last one, so this expectation has to match the real code. Fourth, an empty response afterwards clears everything. That catches stale entries if the update merges into the old state instead of resetting it. I use distinct field values so each lookup shows it returned the right entry.